The C# side of the SDK viewer is hard to read and review. Plain checks such as comparing an action name to "LoadURL", testing a value for null, or calling Load on the browser are wrapped in layers of casts and parentheses. This makes small changes risky and hides what each branch actually tests. I want this file, and the nearby bridge and initialization code, to read as ordinary C#: direct string comparisons, direct null checks, and direct calls on the browser. Every action, property lookup and callback must behave exactly as it does now.

Right now every action branch compares the action name by casting both sides to string. Browser calls go through a cast to CefSharp's IWebBrowser. The null-argument guard casts arguments to AList<object> and compares it with default. The callback handlers check serializedValue by casting it to object and comparing with default(object), then cast it back to string before passing it to SerializeUtil.deserialize. None of these casts changes the result. They are only noise, and that noise is why a reader cannot see at a glance which branch does what.

The risk in removing them lies with C#'s == operator. On two strings it uses the string overload and compares by value. On two objects it compares references. The explicit string casts force value comparison, so I can only drop them if action and propertyName are already declared as string. The getProperty signature shows that propertyName is a string. The action parameter probably is too, but I will confirm that before relying on it. If it were object, a bare comparison would quietly turn into a reference test, and "LoadURL" would only match when the string is interned.

The same kind of check applies to the browser field. Dropping the IWebBrowser cast is fine only if _browser is declared as IWebBrowser, or as a type that exposes Load and GetBrowser publicly rather than through explicit interface implementation. I still need to check how the field is declared. If the compiler accepts the shorter form, overload resolution should still reach the same member, but I want to confirm that no extension method with the same name takes over.

For the null checks, casting to object and comparing with default(object) is a reference null test. Writing serializedValue != null on a string does the same thing. For arguments, the plain null check matches only if AList does not overload == in a way the cast was avoiding. That also needs a look, though the old code already compared against default through the static type AList<object>, so a plain null check under that same type should resolve the same way. In the debug lines that concatenate getProperty results, getProperty returns object, so "text" + value already uses the object overload of string concatenation. A null result still prints as empty.

The other files get the same treatment: the synchronous JavaScript evaluation path, the cache and certificate options, and the signal and promise callback installation. There I also drop the redundant int cast on the line-number argument and the nullable TimeSpan cast on the timeout, passing a plain null. That null must still bind to the TimeSpan? parameter of EvaluateScriptAsync, and I will check that it is not ambiguous. In the options loop, key becomes an uncast cached.get(o), which compiles only if that collection yields strings. I leave everything else alone, including the blocking Wait, the strict "true" match and the get(0) read in LoadURL, because this is a readability pass, not a behaviour change.

A test should lock in that each named action still takes its own branch when the action string is built at runtime rather than taken from a literal, because that is what catches an accidental reference comparison. It should also cover that a null argument list becomes an empty one, that CS_SDK_VERSION and CS_SDK_DATE return the constants, and that a null serialized value in the callbacks leaves the value null without calling deserialize.